In the component that keeps a particle system animating while the game is paused, the private flag that tracks manual stepping is spelled `isStimulating` where `isSimulating` is meant. The name misleads readers and will not turn up when someone searches the code for "simulate". It should be corrected with no change in behaviour.

The component watches `Time.timeScale`. When it drops below 0.01, the component steps `particleSystem.Simulate` by `Time.unscaledDeltaTime` and sets a flag. On the first frame after time resumes, it clears the flag and calls `Play` once. The summary comment already says the flag means the system is being stepped by hand, but the field is called `isStimulating`. That is a typo, and it hides the link between the flag and the `Simulate` call. I am fixing the spelling only and leaving the logic alone, because the paused-stepping and resume-once behaviour is correct as it stands.

The field is private, so its declaration and its three uses in the update method are the only places to change. A serialized or public field would need care to keep saved data, but this one is neither. Nothing should behave differently afterwards. If there is a test, it can still pin down that `Play` runs exactly once when time scale goes from paused back to normal.